Several scripts call `.ToString()` on a car's `_CarName`, which is already a string, when they build the `CarsPrefab/` path for `Resources.Load`. This happens in the new-car-unlocked preview, the garage spawn paths, and the interim screen's nearest-car popup. The extra conversion is noise that makes the prefab-loading lines harder to read. These call sites should use the name directly, and every car should still spawn exactly as it does now.

In `NewCarUnlocked`, both the initial preview and the forced-index cycling build the resource path from `"CarsPrefab/"` plus `DynamicCars[...]._CarName.ToString()`. `BaseGarage` does the same in four spawn paths, and `InterimScreen` assigns `_CarName.ToString()` into a `string carName`. `_CarName` is already a string. `BaseGarage` passes it straight into `GAHelper.LogFirebaseEvent` without conversion, and after cleanup it goes straight into a `string` local, so calling `ToString()` on it just returns the same value. Concatenation with a string needs no explicit conversion, so the call adds nothing.

I am only dropping the redundant call at each site. I am not introducing a helper that builds the prefab path, even though the `"CarsPrefab/" + name` pattern repeats across files. That would be a larger refactor, and this cleanup stays behaviour-neutral and easy to review. The rest of each spawn sequence keeps its current form: hiding `Interior`, the 0.3 scale in the pop-up, and the parenting to `garageBaseObject`.

The only edge case is a null `_CarName`. Today `ToString()` would throw a NullReferenceException right away. Without it, concatenation probably yields `"CarsPrefab/"`, `Resources.Load` likely returns null, and the failure moves to `Instantiate`. In `InterimScreen`, `carName` would simply be null when passed on to `InstantiateCar`. Neither path is a supported state, but the failure point shifts, so that is worth knowing. A quick check that the preview, each garage spawn path and the nearest-car popup still load the right prefab should confirm nothing changed.